In the invoice detail form under Mono, pressing Annulla after editing a row, or answering No when saving a change asks for confirmation, leaves the typed values in the fields. The stored row keeps its old values, but the screen does not match it. The fields should show the current row's saved values again after a cancel, so the user can see what is actually kept.

Both cancel paths call `recordFatturaBindingSource.CancelEdit()` inside the `stoAnnullando` guard, then re-enable `gbDetail` and the buttons. One path is `btnAnnulla_Click`. The other is the branch in the save flow that runs when the user declines the confirmation. On Mono, CancelEdit rolls the row back but does not push the values back to the bound controls, so `tbImporto` and the other detail fields keep the edited text. A later close or save could then treat that stale text as a pending change. I avoid rebinding or resetting the binding source, because that could move Current and upset the insert handling that calls CancelNew on the last row. Instead, I walk the controls in `gbDetail`, call ReadValue on each of their DataBindings, and do it right after CancelEdit while `stoAnnullando` is still true. That way any validation the refresh triggers is swallowed. On other runtimes the refresh should be harmless. When the cancel follows an insert, the refresh happens before CancelNew, which is probably acceptable.

Tests should cover two cases. First, declining a changed amount shows the saved 80.50 again. Second, Annulla after a rejected zero amount shows 10, then closing raises no message and the row stays at 10 after reopening.